In the page-change handler, the lesson key chosen for the current page sits in a local variable called `s`. The name says nothing about what the value is. That makes the switch over `currentPageIndex`, and the calls that download extra samples and set up gestures, harder to follow. The local should get a name that says it holds the tense or lesson key. Behaviour must stay exactly the same.

At present the handler declares `s` as an empty string. A switch over `currentPageIndex` sets it to "T1" through "T7" for indexes 1 to 7 and to "I1" for index 8. Any other index, 0 included, leaves it empty and marks `_isWebDownload[currentPageIndex]` as true. If the page is not yet flagged as downloaded, the handler passes the value to `CheckExtraFromWebForTense` and `SetupGestureRecognizers`, then sets the flag. The only problem is readability. The first of those callees already calls this value a tense, so naming the local `tense` makes the handler match it. It also reads more clearly than a longer name such as `lessonKey`, even though "I1" is not strictly a tense.

This is a purely local rename. Every assignment and both call sites have to change together, and nothing outside the method refers to the variable, so no other file needs touching. The switch cases, the default branch that sets the download flag, and the flag logic stay as they are. Compiling is the main check. A test of the page-change behaviour should still show that indexes 1 to 8 pass the same keys to both calls, and that other indexes never trigger a download.